When a user is still typing an amount in the discount grid on the supplier entry form and presses F10 to save, the unfinished amount is not saved. The save should include whatever is in the cell being edited, so that saved discounts match what is on screen.

The existing test adds a complete row to grdList_disc and then clicks btnF10. No cell is being edited, since the row's values are set directly, so the test passes. A user who presses the F10 key goes through ProcessCmdKey instead. Focus stays on the grid's editing control, so the cell value is never committed. The save loop over grid.Rows then reads the stale or null disc_kin. The fix belongs where the save iterates the grids: call grid.EndEdit() before reading the rows. That covers every grid and every way of saving. Committing on each key handler separately would miss some of those paths.

The test has to reproduce the key path. It selects tab_disc so the grid is visible and editing can start. It adds the row with a null amount, puts the current cell on disc_kin, begins the edit and sets the EditingControl text to "100". It then calls ProcessCmdKey with Keys.F10. It should still expect the HMSVCOMN_04 and HMSVCOMN_01 dialogs in that order, and it should check that the typed amount is what gets stored.